Several names in the pager settings form no longer match what they hold. The label beside the watch dog timeout box is called lblMinBattV, as if it were a minimum battery voltage label. The RIC code box's Validating handler is called TxtLowRicCodeValidating, though the form has only one RIC code and no "low" one. This misleads anyone reading the form code or finding controls by name in UI tests. Give the label and handler names that describe what they do. The form's layout, text and behaviour must stay exactly as they are.

In the designer code, the label at (13, 143), sized 64 by 46 with TabIndex 19 and the text "Watch Dog Timeout (minutes):", is declared, created, set up and added to Controls as lblMinBattV, and its Name property is the string "lblMinBattV". It clearly belongs to txtWdogTimeout, so the field name is simply wrong. The txtRicCode box hooks its Validating event to TxtLowRicCodeValidating. That handler pads the box through MainForm.PadTbRic, and "Low" does not fit a form with one RIC field.

I am renaming the label to lblWdogTimeout in all four places: the field, the constructor call, the block of property setters with its comment, and the Controls.Add call. I am also changing the Name string. A field rename that left Name as "lblMinBattV" would put the code and any name-based lookup out of step, and UI tests seem to find controls through things like Ui.Find(dialog, "...") and Ui.Field(form, "..."). Location, size, TabIndex and Text stay as they are, so the form looks the same. I am not moving the label into a new layout or rebuilding the form in the designer. That would churn a lot of generated lines for what is only a naming fix.

The handler rename has to be made in two places at once. The method in the form's code-behind becomes TxtRicCodeValidating, and the designer hookup must point to it, or the build fails. Before I am done, I still need to search the project for any other use of lblMinBattV or TxtLowRicCodeValidating, such as a tests helper or a resource entry. The same cleanup is going on elsewhere with ToggleProgBar, SetBaudRate and the about menu item, so I will keep these names in the same plain style.

A test should open this form and find the label by the name "lblWdogTimeout". It should check that the label still reads "Watch Dog Timeout (minutes):" and that no control named "lblMinBattV" is left. It should also run validation on txtRicCode with a short value and check that the value is still padded. That proves the renamed handler is still attached to the Validating event.